Several viewer wrappers (the viewable document, viewer snapshot, dynamic note, undo transaction and thumb button) have dispose paths that rely on a private release step the classes do not define. Their native objects are therefore not released the way their documentation says. Separately, `Provider` cannot be built into a working state. Nothing creates the native viewer and its rich-text editor, the application, the clipboard bridge, or the two native callback blocks that its dispose code frees. A caller should be able to write `new Provider()` and get a fully wired viewer, and disposing any wrapper should release its native object exactly once.

The dispose documentation in `CViewableDocument`, `CViewerSnapshot`, `CDynNote`, `CUndoTransaction` and `CThumbButton` says that both branches call `_Dispose`, so the native release happens on either path. None of these classes defines that method, so the promised release is missing. `Provider` exposes `Application` and `Clipboard` and has a dispose routine that frees its two native callback blocks only when their pointers are set. No constructor assigns `m_Viewer`, `m_Application`, `m_pClipboard`, `m_Events` or `m_TextEditor`, so a `Provider` never owns anything.

For the wrappers, I'll give each class its own private `_Dispose` that calls `Engine.Release(m_pNObj)` and then nulls the pointer. This matches `CBaseDocument` and the same helper being added to the XPS, print and PDF wrappers. I could introduce a shared base class, but these are partial classes that already implement separate interfaces with typed `m_pNObj` fields. A per-class helper keeps the pattern uniform and leaves the existing dispose bodies untouched. Nulling the pointer is secondary, because the documented pattern relies on `GC.SuppressFinalize` to avoid a second release. Clearing the field is an extra guard if `Dispose` is called twice. Whether `Engine.Release` tolerates a null pointer still needs a look.

For `Provider`, the order is dictated by dependencies. First I create the rich-text editor through `Engine.Create` with a `StringBuilder` as its state, then create the viewer around the editor pointer. The viewer is held in a `CRefObject` so it is released on dispose. The application is a `CApp` over an engine object whose state is a `List<string>`, which is what `WriteToLog` appends to. The clipboard bridge is `CSystemClipboardWPF`, built on the viewer, and `SetEditor` then hands it the same editor. I still need to confirm that `CSystemClipboardWPF` exposes that constructor and method.

The two callback blocks, `CViewerEvents` and `CTextEditCallbackWPF`, are allocated with `Marshal.AllocHGlobal(sizeof(...))`, because `Module1.@delete` frees with `FreeHGlobal`, so the allocator has to match. `AllocHGlobal` does not zero memory, so each block is set to `default` before use. The WPF block then gets `m_pEditor` pointing at the same editor, so `InsertEditorText` and the clipboard work on one buffer. One edge case is a failure partway through construction: objects created before the throw would not be released. The dispose routine's null checks only protect the callback blocks, not the wrapped objects. That is probably acceptable for now, but worth noting.

Tests should check the following. A fresh `Provider` has non-null `Application` and `Clipboard`. Text inserted through the text-edit callback lands in the editor state that the clipboard bridge also uses. Log records written through `CApp` appear in the application's list. Disposing the provider frees both blocks without error. For each of the five viewer wrappers, disposing releases the native object once and leaves `m_pNObj` null, and a second `Dispose` does not release again.